The Attacker component has three problems. First, attack methods built from configs get their OnStart called twice: once while the configs are processed, and again when Start walks the whole method list. Second, when an ally's AttackTargetBehavior or StaticAttackTargetBehavior has lost its target, reading the ally's targets throws a null reference. Third, comparing ranges against an ally throws when the ally has no active method for its own target. The wanted result is that each method starts exactly once and that allies with missing targets or methods are skipped quietly.

Right now the loop over _attackMethodConfigs builds each method with ConfigureMethod, adds it with AddAttackMethod, and then calls method.OnStart() itself. The existing comment admits that Start later calls OnStart on every method in the list, so config-built methods start twice and may run their start logic twice. I'll take out the call in the config loop and keep the one in Start, which already covers every method no matter where it came from. That is simpler than removing the call from Start and would not leave methods added another way unstarted. I still need to check that nothing between config processing and Start relies on the method having already started.

When collecting allied targets, the code calls Target.GetComponent<Loyal>() on attack behaviours that are not ToBeDeactivated. A behaviour's Target can probably become null, for example when the target is destroyed before the behaviour is flagged. I'll guard the access with a null check so alliedUnloyal is null in that case. The existing `alliedUnloyal != null` test then skips the entry without any further change.

In the range comparison, alliedMethod comes from the ally's Attacker.GetMethod and can be null. The old comment notes that this would throw when RangeMax is read. Adding `alliedMethod != null` to the condition means a missing ally method no longer queues the target. That is the conservative choice, since without the ally's method there is no range to compare. Tests should check three things: OnStart runs exactly once for a config-built method, a behaviour with a null Target adds nothing, and an ally with no method for its target does not throw and is not added to alliesAttackQueueTargets.